Two XML-reading switch statements in this settings loader copy the element name into a local variable that is used only once, as the switch subject. This adds clutter for no benefit. Tidy it up to match the cleanup going on elsewhere, with parsing behaviour left unchanged.

Both reader loops in this file work the same way. On each XmlNodeType.Element they copy xmlReader.Name into strNodeName and then switch on it to dispatch on tags such as "PortNum". The local is read only once, right away, and never reused. It adds a line and a comment that say nothing the switch does not already say. The same tidy-up is being applied to the sibling readers: the meter readers stop storing `val`, the band reader switches on r.Name, and the offset reader drops the throwaway templocal variables. So switching directly on xmlReader.Name keeps these methods in step.

Reading Name twice in a row gives the same string, because nothing in between advances the reader. Every case label and branch body stays as it is, so the mapping from tags to settings does not change. No other code needs to change here. Existing round-trip tests that load a saved configuration should still pass. A test that checks that PortNum and the header values are read and discarded correctly would confirm this.